Tests that call Invoke onto a form from another thread hang. The shared UI thread the tests use runs queued actions but never processes Windows Forms messages in between, so those cross-thread calls are never delivered. Such calls should go through while the thread idles.

Right now UiThread starts one STA background thread that does a foreach over queue.GetConsumingEnumerable() and runs each Action. Between actions it is blocked inside the collection waiting for the next item, so nothing pumps the Windows Forms message queue. Under Mono, Control.Invoke from another thread probably relies on that pump to marshal the call, so a test that invokes onto a form waits forever while the UI thread sits idle in the blocking take.

I'll turn the loop into a polling one: TryTake with a 20 ms timeout, run the action if one arrives, and call Application.DoEvents every time round, whether or not an action ran. That keeps queued work first-in-first-out and bounds how long an Invoke waits to roughly the timeout, or to the end of whatever action is running at the time. The thread stays a background thread, so the endless loop doesn't keep the process alive. A test should open a form through UiThread, Invoke onto it from another thread, and check that the call completes.